The client's base configuration struct, NewBaseCfg, has no slot for the robot configuration, although the config data now carries one. When the server sends it, the client skips it as an unknown field, so robot settings never reach game code. Round-tripping the struct also drops the data. The client should read and keep the robot configuration as part of the base config, and write it back out, the same way it handles the other sub-configs such as the recharge config. This keeps client and server in step.

Today NewBaseCfg reads its sub-configs by Thrift field ID in a switch inside Read. The last one is RechargeCfg at ID 55. Any other ID falls through to the default branch and TProtocolUtil.Skip, so a robot config sent at field 56 is read past and thrown away. Write ends after field 55, so nothing about robots goes out either.

I follow the existing pattern rather than inventing anything. That means a private _robotCfg backing field and a robotCfg flag in the Isset struct. It also means a RobotCfg property whose setter marks the flag, and a case 56 in Read that accepts only TType.Struct. That case builds a RobotCfg, calls its Read, and assigns it through the property so the isset flag is set. A wrong wire type still goes to Skip, which matches the other cases. In Write, I emit field 56, named "robotCfg", as a struct, but only when RobotCfg is non-null and __isset.robotCfg is true. That is the same guard the neighbouring fields use. The temporary is named _elem55 to continue the numbering used by the other cases. It could be named anything, but keeping the sequence keeps this file consistent.

ID 56 has to match the server's schema, and the RobotCfg type itself has to exist with Read and Write methods. I still need to check both against the rest of the project. Older payloads without field 56 just leave RobotCfg null, so callers should expect null. A test should serialize a NewBaseCfg with RobotCfg set, read it back, and confirm the value survives. A second test should confirm that a payload without field 56 leaves RobotCfg null and __isset.robotCfg false.